In the JSON save-data code, the local variables named `serializer` hold the tasks returned by `JsonSerializer.SerializeAsync` and `DeserializeAsync`, not serializers. That misleads anyone reading or changing the save/load path. The names should describe what they hold, with behaviour left exactly as it is.

In the write path, the code calls `JsonSerializer.SerializeAsync` with `typeof(T)` and blocks on the result with `Wait()`. In the read path, when `IsEmpty` is false, it calls `DeserializeAsync` and casts `.Result` to `IGameSaveData`. Both locals are named `serializer`, yet each holds a pending task, not a serializer object. A reader seeing `serializer.Result` could think it is a serializer's property rather than a blocking read on a task. I'm renaming them `serializeTask` and `deserializeTask` so the name says what the value is and that `Wait()` and `.Result` block.

This is a pure rename. Each variable is local to its block, so nothing outside has to change. The arguments, the blocking calls, the cast to `IGameSaveData`, and the comments stay as they are. I'm not switching to the synchronous `Serialize`/`Deserialize` overloads, because that would change behaviour beyond what's wanted. Existing round-trip tests for save and load should pass unchanged, and no new test is needed.